The pointer arrow from LinPoinImgCtr.pointToWordPos lands in the wrong place whenever the pointer's own object is not at the world origin. The arrow should appear next to the given world position, wherever the pointer sits, so tutorial pointers line up with their targets.

The overlay test only covers a pointer at the origin. In that setup, world and local coordinates are the same, so pointToWordPos passes even if it writes the world position straight into pointImg's localPosition. That is probably the bug. With the pointer at the origin, a world point of (50,50) and direction zuo give an arrow localPosition of (10,50,0). The x offset probably comes from the arrow's 40-wide sizeDelta on the left side. Real scenes rarely put the pointer at the origin, so the arrow drifts by the pointer's own offset. The fix is to convert the world position into the pointer transform's local space before applying the directional offset. Adjusting at call sites would be the wrong place for it.

To pin this down, the test should move the pointer to (100,0,0) and ask for world position (150,50,0). It should still expect local (10,50,0), which shows the pointer's offset is removed. I'll shift the PointTarget image by the same 100 so later checks in the loop stay consistent with it. I still need to look at whether other pointTo* methods on this class need the same conversion.